Several test classes each define their own copies of the same helpers: a portrait/landscape screen pair, reading the toggle states, and pressing the n-th drawn control of a kind. The copies drift apart in naming and in how many frames they run. I want one shared set that every test class uses, so taps behave the same everywhere.

Right now SceneTests has a private Pair that names the screens name+0 and name+1, and a Press that finds the n-th control of a kind and touches its centre. It runs one frame, releases, then runs Player.Settle frames. ManagerTests has its own Pair, which names the second screen name + " landscape", and a Tap that runs Frame(2) after the release. FlowTests and ManagerTests both keep identical Toggles helpers. Player.Hold already does the touch, frames and release itself, and Where computes the same centre formula. So I plan to put the click on Player, factoring out the centre computation and the press/release, and have EngineTest expose Pair, Toggles and Press to all tests.

Picking one Pair changes both the portrait and landscape names in ManagerTests. I need to check that nothing there looks those objects up by the bare name or the " landscape" name. The frames that follow a release will now come from Player's shared press code, not from Frame(2) or Settle, and that path still needs a look. The toggle test in ManagerTests should still see help and sound both active after switching to Press("Toggle", 1).